The pet tests keep the play scene's garden, friend list, stranger list and mail panel in four separate fields. Those fields are copied one by one out of the object that builds the garden scene, and every new panel a test needs means yet another field plus another assignment line. The copies add nothing the built scene doesn't already hold. I want the tests to reach these parts through the built scene itself, so the fixture stays small and can't drift from what was actually built. The tests themselves should keep checking exactly what they check today.

Right now `GardenScene()` loads the play scene, calls `BuildGarden()` into a local `PlayGarden scene`, and then copies parts of it into fields. `props` goes into `hud` and `notify` into `notify`. The other four, `garden`, `friends`, `strangers` and `mail`, go into fields typed `GardenManager`, `FriendListPanel`, `FriendStrangerListPanel` and `MailPanelHandler`. Then it returns `scene.bg`. The tests use those four fields: the sniff tests poll `friends.isShow` and `strangers.isShow` and look into their `scrollViewNeighbors`, the steal tests open `mail.ShowLog()` and check `garden`'s friend and user containers, and the auto-pet test asks `garden.GetSlotHandler` for slots 9 and 10.

The trouble is that each of these fields just mirrors a member of `PlayGarden`. The fixture has four declarations and four assignments that only forward references, and the next panel a test needs would mean a fifth pair. The `PlayGarden` object already holds all of them together, so keeping that one object is enough.

My plan is to lift the local `scene` into a single field and drop the four mirrors. At each use I write `scene.garden`, `scene.friends`, `scene.strangers` and `scene.mail` instead. I am leaving `hud` and `notify` as they are. They are probably used much more widely in the file, and perhaps outside the garden setup, so changing them would spread the edit for little gain. This task is only about the four garden-scene parts.

The one behavioural point I need to check is timing. The old fields were set in `GardenScene()`, and the new field is set at the same place, before `GardenScene()` returns `scene.bg`. Every test that used the old fields must still call `GardenScene()` before touching them. If a test used one without calling it, it would fail either way, but now with a null `scene` rather than a null field. Several of the calls sit inside `RunUntil` lambdas, which read `scene.*` each time they are evaluated instead of holding a copied reference. That is fine as long as nothing reassigns `scene` while the test runs, and only `GardenScene()` does. The stranger sniff test near the top of the class uses `strangers` too, so it has to be changed along with the others.

I should also make sure nothing else in the class refers to the four old names. After the field declarations are gone, any reference I miss will stop the build, so the compiler will catch them. Since `scene` used to be the local's name, turning the local into a field assignment avoids the local shadowing the new field.

No new test is needed, because this is a refactor of the fixture. What needs to stay fixed is that the existing tests pass unchanged. That covers the friend and stranger sniff lists showing the `ImageGold` marker for the sniffed entry, the steal from the diary log switching to the friend garden, and the "gone" friend case staying in the user garden. The pet picking coins from slots 9 and 10 must work too. Each test should still end with `NoErrors()`.